The event provider looks up its COM connection point using a hand-typed copy of the events interface IID. If the copy and the type library ever differ, FindConnectionPoint fails and events are never hooked up. The lookup should always match the real events interface.

Right now Init builds the connection point IID from a literal sixteen-byte array. FindConnectionPoint compares that value byte for byte with what the component advertises. The only thing keeping it correct is a comment saying it must match the events interface GUID in the type library. If the interface is regenerated, or someone edits one side and not the other, the call returns a failure HRESULT. Interop throws, and neither m_ConnectionPoint nor m_aEventSinkHelpers gets assigned. I would rather take the IID from the interop type itself, typeof(IspdReinfClientXEvents).GUID, so there is one source of truth. The cast on tmp is also redundant, because it is already an IConnectionPoint, so I can drop it.

One thing I still need to check is that IspdReinfClientXEvents carries an explicit GuidAttribute. Without one, .NET makes up its own GUID, which would not match the component. A test should confirm that the type's GUID equals the advertised source interface IID and that Init attaches successfully.